Loading a native library by full path sets the DLL search directory to the library file path itself, not its folder. As a result, dependencies sitting next to the library are not found. Restoring the previous setting afterwards also behaves wrongly when none was set. Separately, freeing a library handle early can try to release a handle that is already closed. Loads should find sibling dependencies, leave the process's search order as it was, and make early release harmless on a closed handle.

Today the load path saves the current DLL directory into `sb` via GetDllDirectory and then calls `NativeMethods.SetDllDirectory(libraryPath)`. That passes the full file path, which is not a directory, so the loader cannot use it to resolve dependencies. I want the containing folder, which `LongPath.GetDirectoryName` gives me while keeping long-path support. When the path has no directory part, that result is empty, and passing an empty string to SetDllDirectory removes the current directory from the search order. Passing null restores the default order, so I pass null in that case. The restore step has the same issue. An empty saved value means no directory had been set, so restoring with `sb.ToString()` would set an empty string rather than the default. I restore null when `sb.Length == 0`.

In the early-release method, `!IsInvalid` alone does not stop ReleaseHandle from running on a handle that SafeHandle has already closed. I add `!IsClosed` to that check. Tests should cover four cases: a library whose dependency sits beside it loads, a bare file name keeps the default search, a previously empty DLL directory comes back as default, and calling early release after dispose does nothing.